In the hero card setup, the app icon's PictureBox is held in a local variable named `icon` that is used only once, to add it to the card. This is a small tidy-up: the card should look and behave exactly as it does now, with less noise in the code.

Right now the constructor builds a PictureBox into a local called `icon` and then passes it to hero.Controls.Add. The local serves no other purpose. Its name is also a little misleading next to the form's own Icon property, which the same initializer reads through Icon.ToBitmap(). Every other control on the card, the title label, the subtitle label and the link, is built inline or kept in a local only when it is used again later. So I'll inline the PictureBox into the Add call. That matches how the labels are done, and it removes a name that reads like the form icon itself.

Behaviour stays the same. The location, size, zoom mode, white background and the bitmap from Icon.ToBitmap() are all unchanged. The control is still added to the hero card before the labels, so z-order and layout are unchanged, and the comment above about which icon gets used still applies. Before inlining I'll check that nothing further down the constructor refers to `icon`. There is nothing new to test beyond confirming the hero card still shows the icon.